The ValsaRix project does not build. Its generated user-settings class sits in a namespace named the same as the ValsaRix class, so the name ValsaRix can no longer be resolved cleanly. The configuration code reads and writes settings through a path that does not match where that class lives. The settings also lack Language, HoldOnForeground and ChangeFormOnNew, which the code relies on. I want the solution to compile again and client-side settings to read, write and save as before. The ElvaNex callers of the ValsaRix helpers must keep working.

Right now this configuration class, inside namespace ValsaRix, reaches user settings through ValsaRix.Properties.Settings.Default. It does this for Language, StartOP, StartOutlook, the AddToOP flags, the folder and working-directory values, the m_SetSetting indexer overloads and Save. When the source program is Client, the property getters return those stored values. Otherwise they fall back to m_GetParameterBool against the "Connection" group. m_GetParameterString calls ValsaRix.ValsaRix.GetSetting. The generated settings class, meanwhile, is declared in namespace ValsaRix.ValsaRix.

That namespace is the root cause. There is a type called ValsaRix inside namespace ValsaRix, and the project also declares a namespace of exactly that qualified name. The two collide. Every reference that spells ValsaRix.Properties then points at something that does not exist. The generated class also lacks the Language, HoldOnForeground and ChangeFormOnNew properties. So Language here has no backing property, and the indexer writes in m_SetSetting would hit unknown setting names for those keys.

The fix is to move the generated settings into the conventional ValsaRix.Properties namespace and add the three missing user-scoped settings. Language defaults to an empty string, and the two booleans default to False. After that, name lookup inside namespace ValsaRix works against me. The simple name ValsaRix binds first to the ValsaRix type, a member of the enclosing namespace, not to the root namespace. So ValsaRix.Properties would be looked up as a member of the class, and ValsaRix.ValsaRix.GetSetting would look for a nested type. Inside this file I therefore write Properties.Settings.Default, which resolves to the namespace, and ValsaRix.GetSetting, which resolves to the class. I could add a global:: prefix everywhere or a using alias instead. The short relative form matches how the file already sits in namespace ValsaRix and keeps the lines readable.

Code in namespace ElvaNex has the opposite situation. There, ValsaRix probably resolves to the root namespace, so calls such as GetUserSetting, SetUserSetting, GetFormAppeareance, SaveFormAppeareance, imageList16, m_OpenLink(s), m_MakeListViewItemFromIssueLink, m_UpdateLinkListView and m_GetSortedSignListView need the full ValsaRix.ValsaRix qualification. In one of those ElvaNex files, the OP_Data.Select result assigned to p_IssueLinks also needs an explicit cast to Dictionary<int, IssueLink> for the .Values access. Other files across the solution that use the bare ValsaRix name, or the old ValsaRix.ValsaRix settings namespace, still need a look.

Behaviour should not change beyond compiling. The bulk setter still runs each boolean field through Convert.ToBoolean and then calls Save right away. A null field gives false, and text other than "True" or "False" throws. The m_SetSetting overloads still only change memory until m_SaveSettings runs. Because m_SetSetting uses string keys, every name passed in must exist in the settings class. That is why the missing entries matter. Language previously had no setting behind it, so existing users probably start from the empty default.

A test should first confirm that the whole solution builds. It should then check, with the Client source program, that setting Language and the AddToOP flags through the bulk setter and reading them back returns the same values after Save. It should check that m_SetSetting with "HoldOnForeground" and "ChangeFormOnNew" no longer fails. Finally, it should confirm that the ElvaNex search form and task bar still load their stored window and sort settings.